Two problems in the XML handling. After schema validation, the file being validated stays open, because the reader over it is never closed. In the schema section lookup, a field name or sequence that is missing from the schema makes the later searches throw instead of the lookup just failing. Validated files should be released right away, and a missing name or sequence should fall through to the no-section path without crashing.

In the validation routine, an XmlReader is created over fileName and read to the end, but it is never disposed. The file handle stays open until the reader happens to be collected, so whatever is done with the file next may fail. Wrapping the reader in a using block around the read loop fixes this with no change in behaviour. The result check and the writing of the result file stay after it.

In the schema lookup for more than six fields, i1 comes from IndexOf on the quoted name of fields[4], and it can be -1. LastIndexOf with a start index of -1 throws, and so does IndexOf with a negative start. The same happens when i2 or i3 comes back -1 and is then used as the start for finding ">". I guard each search on the index it depends on and carry -1 forward. I don't wrap the block in a try/catch, because the existing condition (i1 > i2 && i1 < i3 && i4 - i2 == i5 - i3) already rejects those values and leaves section empty. For i1 = -1, i3 is -1 too, so i1 < i3 is false. A test should give a schema that lacks the fifth field's name and check that no exception is thrown. It should also check that the validated file can be opened for writing right after validation.